Several hardware test fixtures import test sets in their own way: each writes XML to a temp file, runs the import command, and deletes the file. The copies differ in cleanup and event pumping. One shared import on the test host should make tests consistent and shorter.

In the mixed-test-set test, the test calls Path.GetTempFileName, writes the XML with File.WriteAllText, runs ImportTestSetCommand.ImportTestSetFile, and then calls File.Delete. Nothing guards the delete, so a throwing import leaves the temp file behind. No Application.DoEvents runs after the import either. The other fixture has its own private Import helper. That one uses a GUID-named .xml path, pumps events once, and deletes in a finally block. These two copies drift apart.

I'm moving that better helper onto PlugInHost as an instance Import(string xml). That way every fixture gets the finally-based cleanup and the event pump without copying them. Here the four statements become one call, and the System.IO using goes away because nothing else in the file needs it. The other fixture drops its private helper and calls host.Import instead. The test should still confirm that the four named tests start, the "YesBtn" answer goes through, and the wizard reaches step "1" after the import.